This view model does not build under the C# language version the presentation project compiles with. It breaks on how it decides whether the application assembly is a Release build. I want it to build, and it must still tell Release builds from other configurations correctly.

The constructor reads the AssemblyConfigurationAttribute entries from the application assembly and sets isRelease with a list pattern. The test is true only when the first attribute's Configuration is exactly "Release"; with no attribute it is false. List patterns are probably newer than the language version this project allows, so the line fails to compile. Raising the language version for the whole project would be a much bigger step than this single check needs. Rewriting it as a type-and-property pattern on the first element keeps the same meaning with older syntax. FirstOrDefault gives the first element of the object array, or null when it is empty. A null never matches the type pattern, so "no attribute" still gives false.

The file also needs a using for Ascom.Unite.Presentation.Extensions, probably for an extension used elsewhere in it. I should check that, and confirm that System.Linq is in scope for FirstOrDefault. A test should cover three cases: "Release" gives true, any other value such as "Debug" gives false, and a missing attribute gives false.